On a bare Linux host with no locale set, the UI culture is the invariant culture, whose name is empty. Creating the API client there fails, because an empty string is not a valid Accept-Language value. The client should be creatable in that environment and simply send no Accept-Language header. Hosts that do have a locale should keep sending it as they do today.

While the client is being set up, it reads CultureInfo.CurrentUICulture.Name once and adds it to DefaultRequestHeaders.AcceptLanguage as a StringWithQualityHeaderValue. For the invariant culture that name is empty. StringWithQualityHeaderValue rejects null or empty values, so setup throws and no client is built. I could fall back to a fixed tag like "en" or to "*", but either one would tell the server about a language preference the host never expressed. Omitting the header means "no preference", which is what an unset locale really is. So I only add the header when the name is non-empty, and I state the reason in a comment next to the existing note that the culture is read once. Every other header line and the timeout handling stay as they are.

Separately, the JSON converters are now referenced from the Obrotro.CloudServices.ApiModels.JsonConverters namespace instead of the ApiClient one. I still need to check that every other file using them gets the same import change. A test should set CurrentUICulture to CultureInfo.InvariantCulture before constructing the client. It should assert that construction succeeds and that requests carry no Accept-Language header. A second test should confirm that a named culture such as en-GB still produces the header.